The main window's tool buttons have no test showing that they actually work. The Excel export and script buttons should each open their tool window, and the settings button should bring up exactly one dialog. This keeps a silent regression in the toolbar wiring from slipping through unnoticed.

The main window test class already opens a VerdiGuiForm through Open and finds controls by name with Find. No test yet clicks excelExportButton, scriptButton or settingsButton. I want a test that clicks the two tool buttons and then looks through Application.OpenForms for an ExportForm and a ScriptForm. Checking the open-forms list is more robust than reaching into the form's fields, because it only depends on what the user would actually see.

The settings button probably opens a modal dialog, and a modal would block the test thread. So I wrap that click in a DialogCloser that answers with Cancel, and assert that it saw exactly one dialog. Neither tool window needs a connection to open, so I leave the laser out. Afterwards I close the tool windows myself, so they don't leak into other tests that read Application.OpenForms.